When a spell hits several caps, it finishes once per affected cap, because every cap's delayed coroutine finishes the spell on its own. The spell should finish exactly once, after the effects on all caps have run. Repeated finishing could double any end-of-spell work.

Today the loop over listCapsAffected starts one InstantActionDelay coroutine per cap. Each of those coroutines waits, waits another three seconds, and then calls FinishSpell unconditionally. So a spell that hits N caps calls FinishSpell N times. Whatever FinishSpell tears down or reports probably runs repeatedly, and the later calls may act on an already-finished spell.

I want only one coroutine to own the finish. The simplest way is to let the coroutine for the last element of listCapsAffected call FinishSpell. All coroutines start in the same frame with the same delays, so the last one should finish at about the same time as the others. A shared counter would also work, but it adds state for no clear gain. One edge case: if listCapsAffected changes while the coroutines are waiting, the "last" cap may no longer match, and FinishSpell may never run. I still need to check whether anything modifies the list during that window. A test should give the spell several caps and assert that FinishSpell runs exactly once. It should also cover the single-cap case.